Code that calls the Line class's side and intersection enums uses other names for the same values: Top and Bottom for a line's sides, and Infinite, LinexLine, CrossingBoth and OverLap for the intersection modes. These names don't exist on the enums today, so that code fails to compile. The wanted outcome is that those names resolve to the matching existing values, and that nothing about how existing values behave changes.

The side enum in Line has only Left, Right and Both. IntersectionType already carries aliases: LimitedToArgument equals ExtendThis and all equals ExtendBoth. Callers elsewhere, probably in the construction-type and geometry code being added alongside, use a line drawn left to right, where above means left and below means right. They also name intersection modes by the geometry they mean: an infinite line crossing another extends both, while two segments that cross or overlap extend neither. I'll add enum members equal to the existing ones, the same way the existing aliases are done. Mapping inside each caller or adding conversion helpers would spread the naming knowledge around.

The catch is that aliases share a value. ToString and Enum.GetName on Right may now return Bottom, or the reverse, so any code that prints or parses these names needs a look. A Select Case with separate branches for aliased members would still compile, but only the first matching branch would ever run. Tests should pin down that Top equals Left, Bottom equals Right, Infinite and LinexLine equal ExtendBoth, CrossingBoth and OverLap equal NoExtend, and that intersection results don't change.